On platforms other than Windows, the history browser's Excel button stays disabled when a collect result folder holds only .xlsx files. The "*.xls" search finds .xlsx there only on Windows. The button should light up, and open the file, for both .xls and .xlsx everywhere.

Right now the Excel setup runs its check in steps. It disables ToolStripbtnExcel, exits if CollectResultFolder doesn't exist, and exits again if IO.Directory.GetFiles with "*.xls" returns nothing. Otherwise it enables the button and stores the first match in m_listCollectExcel under DBKey. The comment there claims "*.xls" also catches .xlsx because a three-letter extension pattern matches longer extensions. That is a Windows quirk, though, and probably not what happens under Mono, so a folder holding only .xlsx leaves the button off. Widening the pattern to "*.xls*" matches both extensions on every platform and keeps the same single-call style. That seems better than making two GetFiles calls or filtering by extension myself.

Both GetFiles calls have to switch together so the check and the lookup agree, and the comment needs rewording. Only the first file is kept, so which one that is when several exist stays unspecified. A test should pin down that the Excel button is enabled for a collect folder. Clicking it then throws, because the Excel registry lookup fails where no Excel is installed.